Choosing an alignment or looking up an assembly's post by name currently goes wrong whenever one name is contained in another. If "ML1-10" was drawn before "ML1-1", picking "ML1-1" can attach signs to the wrong alignment and give wrong stations. Placing the post for "ST-001" can pick up or overwrite the post that belongs to "EAST-001". Zoom and highlight also catch unrelated assemblies. Names should be compared as whole names so that each alignment and assembly only ever matches itself.

Right now every name lookup except the cache path and FindAlignmentByName's qualified-name case uses Contains. The alignment choice in the active model does a case-sensitive substring test, so "CL" also matches "CL-2". Attachments are searched with a case-insensitive substring test. FindAlignmentByName returns the first active alignment whose name contains the argument. On the assembly side, FindPostFromAssemblyName, the post search by assembly name, zoom-to-assembly and highlighting all match AssemblyName or Name with Contains. Because the first hit wins, the result depends on drawing order. "ML1-10" drawn first wins over "ML1-1". An existing "EAST-001" post is found when the code looks for the post of "ST-001".

The fix is to compare names with equality everywhere the substring test appears. Attachments keep their case-insensitive comparison, now on the whole lowered name, and the active model stays case-sensitive. I don't want to switch to a prefix match or to ordering by name length. Either would only hide the collision, and the cache path in FindPostFromAssemblyName already looks up by exact name, so equality makes both paths agree. The doc comments that describe substring matching need updating to match. In FindAlignmentByName, qualified names with a colon were already matched exactly, so they stay as they are.

For tests, I'll draw an alignment named ML<lane>-10 first, then add and choose ML<lane>-1. After placing a sign at x=250, the assembly's Alignment attribute should be ML<lane>-1 and the panel station should be "2+50.00". The second test places an assembly and post named "EAST-001", then places the sign and post for "ST-001". The EAST post must still read "EAST-001", and a SignPostIT must still be found. To support that, PlaceAssemblyAndPost gets an optional name that it sets on the new assembly.